The reward screen after a PvE battle no longer builds, because the list item factory methods it calls (InstantiateWithSprite, InstantiateAsItem, InstantiateAsCurrency) and the progression tracker's Show use different parameter names than its named arguments. The old names (mostRecentAcquisition, haveRefTransform, showAmty, instant) did not say what the flags control. The reward sequence should compile again against the current parameter names. The XP icon, item and currency entries and the progression tracker should look and behave exactly as before. No visual or timing change is wanted.

The PvE reward sequence builds its reward list in three places. It creates the XP entry with InstantiateWithSprite, one entry per gained item with InstantiateAsItem, and one per gained currency with InstantiateAsCurrency. Later it calls m_ProgressionEventTracker.Show with DelayDuration.Immediate. Every call uses named arguments for the boolean flags, and then passes a trailing positional argument: userXPTarget, the bonus amount or, for the tracker, DelayDuration.Immediate. The named ones are mostRecentAcquisition, haveRefTransform, showAmty and, for the tracker, instant. Those names no longer match the signatures, so the file fails to compile. In C#, positional arguments after named ones are allowed only when each name sits in its own position, so the names have to line up exactly with the real parameter order.

The fix is to rename the named arguments at each call site and leave the values alone. mostRecentAcquisition becomes showBackground, haveRefTransform becomes useAlternateBG, showAmty becomes showCurrencyAmount, and instant becomes hideWhenComplete. I want to check each signature, not just trust the obvious one-to-one mapping. Since the values stay true, false, true and false in the same positions, the output should not change, provided the parameter order did not shift. I could drop the names and pass plain positional booleans, as other new callers do (InstantiateWithSprite with true, false, level). I keep the names because a row of bare true and false values is hard to read, and named arguments would catch any later reordering at compile time.

The tracker call needs the most care. The old name, instant, and the new one, hideWhenComplete, sound like they describe different things. Passing false under the new name has to give the same behaviour the reward screen had before, so I need to confirm in submenu_SummonerProgressionTracker that the first parameter really kept its meaning and position.

Other callers in the project probably use these factories with the old names too, and they need the same update. The shop code is already moving to new argument names and currency enum values. A test, or at least a manual run through a PvE victory, should confirm three things. The XP icon, item and currency entries should appear with the same background as before, and currency entries should still show their amounts. Bonus amounts should still attach to the right entries, and the progression tracker should stay visible after the reward animation and not hide itself.